The idle hop only starts in the single frame where the no-tap timer crosses the hop delay. If that frame is missed, or the hop loop stops while the player is still idle, the character stays still. After the delay it should always hop when not already hopping.

Right now the check fires only when m_hopTimer is below m_hopDelay and m_hopTimer plus Time.deltaTime reaches it, so StartHop runs once on that edge. After that, HopSequence is expected to keep looping. Anything that stops the loop while the timer is already past the delay leaves the idle hop dead until the next tap resets the timer. The same happens if m_hopTimer jumps straight past the delay. I don't want to track every path that can stop the loop, so I'll make the condition level-based instead: start the hop whenever m_hopTimer is at or past m_hopDelay and m_animController.IsHopping() is false. This also drops the look-ahead on Time.deltaTime, so the start probably lands a frame later than before, which is fine.

The risk is calling StartHop every frame. That depends on IsHopping reporting true as soon as StartHop runs and staying true between loop iterations, so I still need to check that in the animation controller. I also need to check whether death stops the hop and whether this check can restart it afterwards. Tests should pin three things: the hop starts after the delay, it restarts if stopped while still idle, and StartHop is not called again while a hop is playing.